The APC firmware upgrade reports success when it should not, and breaks on some machines. If the instrument's reply CRC does not match the image, the upgrade goes on to load language files and says it worked. A block that fails to write is skipped silently. On a PC set to a decimal-comma culture such as German, the pressure range the device reports with decimal points is misread, so the low-range correction goes wrong. An APC that reports no hardware version should still upgrade cleanly, just without the low-range step. The tests should hold all of this in place.

Today the firmware load in the instrument class returns true as soon as the image is written. A CRC mismatch only raises a status event, and a reply frame that does not fit the AA 55 … 55 AA layout reports nothing. So the form's upgrade sequence carries on into reconnecting, language files and the rest with a bad image. A failed Write of one 1024-byte block is caught and dropped, so the transfer goes on past the gap. The range readers call Single.TryParse with no culture, so under de-DE "0.500" is not read as half a bar. I plan to set retVal true only inside the matching-CRC branch, return false from the block-write catch, and parse items[3] and items[4] with NumberStyles.Float and the invariant culture. That fits a device protocol that always writes points. Pinning the thread culture is the other option, but it would leak into UI formatting.

The form also needs a few fixes so the sequence can run end to end off the UI thread. Progress resets go through apc_OnUpdatingProgressChanged, not straight to progressBar1. The language progress handler forwards there as well. _update is invoked on the UI thread when InvokeRequired. FormClosing checks t.IsAlive, not a ThreadState other than Stopped, which could block closing for a thread that never started. The low-range condition already checks HwVersion.Text for null or empty before StartsWith("APC-LP"). I am changing that condition too, and I still need to make sure a device that never answers OHARDVER gets no exception and simply skips the step.

In the tests, the existing range-correction test gets wrapped so that CurrentCulture and DefaultThreadCurrentCulture are de-DE. The default matters because the upgrade runs on its own thread. Both are restored in a finally block. It must still end with "0.05BAR:7BAR:A" and OIPMBAUD "0".

One new test uses ApcDevice with Corrupt set. It asserts that the log contains APC_Firmeare_CRCFailed and ends with Firmware_UpdateFailed followed by "\r\n". It also asserts that no language files reached the device, which proves the sequence stopped. It clears BackupDataFile afterwards so later tests are not affected. Another test removes OHARDVER and points lblServicePackFileName's Tag at an APC-LP V05.03 image. It expects the success message and 130:ORAN left as "0.000kPa:250.000kPa:G", showing the low-range step did not run. A test for a failed block write would be good too, but the fake device probably cannot force that easily yet.